The sales-return form does not build. Its lookup code names fields (customer, employee, tax code and others) by names the form's enum does not define. Its detail-saving helper also reads header values that its enclosing class never declares. Returns need to build and save again, with totals that match the header.

Right now the form's enum lists only the T_* members, ending with T_TC, T_TC_DET and T_TI. The lookup handling probably refers to the same fields under other names, such as H_AR_RET, CUS_ID, EMP_ID, ITE_ID and TAX_COD. I don't want to rename every call site, so I'll add those names as aliases equal to the existing T_* members. Both spellings then map to the same value, and the quotation, invoice and adjustment forms get the same treatment. Because of that, I need to check for any Select Case that lists both a T_* member and its alias as separate cases. I also need to check anything that relies on an enum value's ToString, since an aliased value may not give back the name the code expects.

The second problem is in the nested class bx. Its inner class bz keeps a reference to it through ahe and reads header values from it. Those values are the return id, the foreign VAT and WHT still to place, the two rows that take the remainder, the rate, the functional amounts still to place, and the form. bx never declares any of them, so I'll add those fields, following the credit note and invoice forms. A test should save a multi-row return and confirm two things: the rounding remainders land on the flagged rows, and the detail VAT and WHT add up to the header.